The lookup for the runner boss's live bombs is written out three times: in the fight tests, in the script that reports on the fight, and inline in Scenes.RunFight. Each copy calls FindObjectsOfType<RunnerBossProjectile> itself. Tests and the report should share one definition of "the bombs on the field" so the copies cannot drift apart.

Right now RunFight calls FindObjectsOfType<RunnerBossProjectile>() every frame and diffs the result against the bombs it has already seen, so it can report each newly thrown bomb with frame * Step. FightTests keeps its own private static Bombs property with the same call. The report script has its own local Bombs() function doing the same thing. I'll put one public static Bombs() method on Scenes, the helper class both callers already use, and have RunFight use it too.

I'm choosing a method over a property because the lookup scans every live object on each call, and a method makes that cost visible. Behaviour stays the same: the same call returns the same array, and the Except/ToArray snapshot in RunFight is unchanged. The test's private property and the script's local function can then be deleted, with their call sites switched to Scenes.Bombs(). The existing assertions cover this already: a single bomb after 4 frames, and none 40 frames after Pim's HP runs out.